PlayerSurvival's inspector header and code comments still call the bottle settings, controls and crafting, and item methods "МОДУЛЬ 3". That was a development-phase label and means nothing to someone reading the code or the inspector now. The labels should describe only what each section is, in step with the similar cleanup in the pocket and death-screen scripts.

In PlayerSurvival, the phase tag "МОДУЛЬ 3" appears in three places. One is the Header attribute over the bottle settings, ratHitsToBreakBottle and the sip amount. Another is the section comment in Update above the keyboard handling, where Z calls CraftFatCandle. The last is the comment over the item methods. The tag was useful while that phase was being built. Now it just clutters the inspector and the source. I am dropping the tag and keeping the descriptive part of each label: "НАСТРОЙКИ БУТЫЛКИ", "УПРАВЛЕНИЕ И КРАФТ", "МЕТОДЫ ПРЕДМЕТОВ". I could have renamed them more thoroughly, but the remaining words already say what each section holds.

The Header text only affects how the inspector displays the fields. No serialized field names change, so existing scene and prefab values stay as they are, and runtime behavior does not change. The same cleanup is happening in PocketLightSystem's header and in DeathScreenController's "ТЗ" and step-number comments, so this file should match them. There is nothing here that a test can check. A quick look at the inspector is enough.